The item-picking loop in GameSingle calls the chosen pack `_tmpPack`, which reads like a throwaway temporary even though it is the bundle that supplies the item. This is part of a naming cleanup across the game scripts. Rename it to make the code easier to read, with no change in gameplay.

Inside the loop that runs `_qttItens` times, the code picks a random entry from `_packs`, takes its `PackBundle` component, and draws a random asset from its `_assets`. When `_qttItens` is smaller than that bundle's asset count, it keeps redrawing a random pack and asset while `_gameItens` already contains the pick. It then adds the asset to `_gameItens`. The variable holding the component is `_tmpPack`. The "tmp" prefix says nothing useful, and "Pack" blurs the line between the pack object in `_packs` and the `PackBundle` taken from it. I will rename it to `_bundle`.

This is a rename only. Every use inside the loop changes together: the first draw, the count comparison, and the redraw inside the while. The random calls, the condition and the contains check stay exactly as they are. The same cleanup also drops the `global::` qualifier on `BGM.State.Home` in EndGameSingle and HomeScreen, and renames `tempPosY` to `posY` in GameMultiplayer. Checking it needs nothing more than a clean compile and a quick single-player round to confirm items are still picked as before.